In the data export, each exported record runs the lap time (周回タイム) straight into the next field, 根拠11 (konsetsu11). Every other field is separated by "$|". The fields after the lap time can't be parsed or re-imported correctly. The lap time needs its own delimiter.

In DataExportForm, the export line is built by appending each column of dt.Rows(i) to strWork, each followed by the "$|" separator. The one exception is shukaiTime: it is appended bare, so its value glues onto konsetsu11. A reader splitting on "$|" then sees one field fewer than expected. It also gets a merged lap-time-plus-konsetsu11 value, and every later column is shifted by one position. The fix is to append "$|" after shukaiTime like its neighbours. Trimming or rebuilding the whole concatenation would be a larger change for no gain.

Edge cases: an empty lap time should still produce an empty field between separators, not vanish. I should check whether any import or reader code was written around the old, shorter layout. If so, it probably needs to change together with this, and files exported earlier keep the merged field. A test should export a row with known values and split the line on "$|". It should confirm that shukaiTime and konsetsu11 land in separate, correctly positioned fields.